Two test scripts from the example never appear in any scene the builder makes. The input test overlay, which shows which screen section is touched, held or released and the hero's landed, grounded, ducked and in-pipe state, should sit on Tropical_3_Lvl3. The voice-localisation test should play the localised "test" clip when the debug list opens from the world screen. Today each exists only as a script and can only be checked by hand-building objects in a test. Both should be in the built scenes so they can be reached and checked the way a player would reach them.

Right now BuildExtras always builds the decorations and then returns early unless the scene is Tropical_1_Dim_Lvl1, where it adds the tutorials and intro. Nothing places an InputManagerTestScript anywhere, and TestVOLocalisation only runs in the menu test, which makes its own GameObject by hand after booting the world. That test proves the script works on a bare object but not that anything in the game ever reaches it. The need is wiring, not new behaviour.

For the overlay I add a check for Tropical_3_Lvl3 before the early return, because the return would skip anything placed after it. The overlay becomes a root with a Canvas, one Kit.Text per field, and references to the hero. I get TiplerController by finding the "Tipler" root in s_roots rather than with a global lookup, so it binds to this scene's hero. The collider checker comes from the controller's m_jumpThroughCollisionChecker so the two always match. One edge case: this has to run after the Tipler root is built, otherwise Find returns null and the lookup throws. The ordering of BuildExtras against the hero's construction still needs a check. The class summary needs updating too.

For the voice test, the debug list is built in WorldScenes, so I expose a public BuildVOTest that takes the debug screen's transform. WorldScenes calls it after the debug buttons. I put it in LevelScenes with the other example extras so those stay in one place. The AudioSource gets playOnAwake set to false, so the only thing that plays is the script when the list first activates. Because the object is a child of the debug screen, its first frame happens when that screen opens. That fits "when the list first opens".

The tests should play Tropical_3_Lvl3 and read the texts. Grounded should be true at rest. Holding the left section should show Left Held and Is Ducked as true, allowing a frame of delay because the hero reads the sections a frame later. A tap on the right should then show grounded false. For the voice test, the world scene is opened, DebugButton is clicked, and the test asserts that VOTest's source holds the clip "test" and is playing.